The camera model wrappers in BravaRex (telecentric, pinhole, line-scan and the "any" camera model) can only be declared in one place. Extra members cannot be written in a separate source file alongside the existing definitions. We want to be able to extend these four classes from other files without touching or regenerating the file that defines them now. Their public behaviour should stay as it is.

Right now TelecentricCameraModel, PinholeCameraModel, LineScanCameraModel and AnyCameraModel are plain sealed-in-one-file class declarations. Each derives from its matching equatable base, holds its distortion or sub-models as readonly fields, and has a static Equals helper and a dispose override. Since none of them is partial, any new member has to go into this file. That mixes hand-written additions with this wrapper layer and makes the file harder to keep in sync. The simplest fix is to mark all four declarations partial. Their base classes, fields and dispose paths stay as they are, so callers see no change. A wrapper or extension-method approach would work for methods but cannot add constructors, access the private fields, or implement interfaces, so partial is the better fit.

The other files that gain members for these classes have to declare them as partial too. They must sit in the BravaRex namespace, and any base-class mention has to agree with the one here or be left out. New members must not clash with the existing Equals overloads or the dispose logic. A test should build the four models and check that the equality helpers and disposal still behave as before. It should also use at least one member defined in a separate partial file, to confirm the split compiles and links.